The 065 VeriFactu issuer-data window, frmDatosVF, does not build. It calls text and message lookups that nothing in the project defines: Traducir.Textos(n), Mensajes.Mensaje(n) and ConstantesMensajes.ID_MENSAJE_SELECCIONAR_FACTURA. The form should compile and open so that its series list and tax check can be exercised. Its hidden texts should come back empty, just as the existing hidden-text lookups do.

This file already provides the other hidden-text lookups of the electronic-invoicing code: Cadenas.Obtener(n) and the oddly named accessor in Global.A. Each returns "" because their SQL, table, column and tax-code data are not available, and nothing is deciphered. frmDatosVF uses three more names in the same role, and with them missing it cannot compile. I will declare them in this file alongside the existing ones, in the global namespace rather than inside Global.A, so the form's unqualified calls resolve. Traducir.Textos and Mensajes.Mensaje will be Shared and return "" for any n. ConstantesMensajes only needs ID_MENSAJE_SELECCIONAR_FACTURA; its value of 0 does not matter because every message is empty. I will also extend the header comment to list the new accessors.

The consequence is that Cargar_Datos and the save path, which read SQL through Traducir.Textos, get an empty string and stop there. Tests should avoid those paths. The form also needs other pieces: its designer, CalculosCIFDNI.ValidarCIF delegating to FuncionesComunes.Verificar_CIF, ServicioEventosVF, and the windows it opens. Tests should pin down that the form takes the connection, offers 99 series in cmbSerie, and reports the IVA check on lblComprobacion for both the peninsula and Canarias.